Collecting an animal breaks when no glitter was spawned for it, for example when glitterPrefab is unset or the mission starts after Start has run. The error stops collection part way. Collection should finish normally whether or not the glitter exists.

Right now CollectCo calls previousGlitter.GetComponent<ParticleSystem>().Stop() without checking anything. previousGlitter is only assigned in SpawnGlitter, and the comments there and in CollectCo already admit that collection depends on SpawnGlitter having run. When it has not run, the call throws at the very start of the coroutine. That happens before the collider is removed, so the rest of the collection never runs. Probably this covers both cases: an unset glitterPrefab, and a mission that begins after Start.

I will stop the glitter only when previousGlitter != null. Unity's overloaded null check also treats a glitter object that was destroyed as missing. I do not want to force SpawnGlitter to run or to spawn glitter inside CollectCo, because the glitter is only decoration and collection should not depend on it. I will also correct the two comments. A test should start a collection on an animal that has no glitter and check that the coroutine runs to the end, with the collider removed.